When a character speaks a voice line such as the kill line, the temporary audio source that plays it should be cleaned up once the clip has finished, rather than left in the scene. The win label's caption reveal should be exercised with a real win sound assigned.

The PersonSpeak test currently checks only the DelayPlay timing. After PlayKill, a PlayHurt that comes soon after is not queued, and one that comes later is. It never looks at the AudioSource that actually plays the "Kill" clip, so a voice line whose source outlives its 1.5 s clip would go unnoticed. I want the test to grab that source 0.6 s in, using Single over the sources that are playing a clip named "Kill". This also asserts that exactly one such line is playing. The isPlaying check comes first, so sources with no clip are skipped before the name is read. By 2.1 s the clip has ended, so I assert the reference compares equal to null. With Unity's overloaded equality, that means the object has been destroyed, not merely stopped.

The WinLabel test currently builds the part with no fields set. I give it a 0.5 s "Win" clip in its "sound" field. Activating the label probably plays that sound now, and an unassigned clip would likely trip the test's error checks or give an unrealistic setup. The rest of the caption-reveal assertions stay as they are.